The comment on GetTextBetween explains its handling of empty parts by describing an old failure ("dropping them made code starting with begin fail") instead of what the method does now. Reword it to state the current behaviour plainly, so readers do not have to reconstruct past bugs.

GetTextBetween first checks that htmlCode contains both begin and end. If either is missing, it returns the input unchanged. Otherwise it splits on begin with StringSplitOptions.None, takes element [1], splits that on end, and takes element [0]. Because empty parts are kept, input such as "<body>.." that starts with begin yields an empty first element, and index [1] is still the text after the marker. The code is correct. Only the comment is the issue: it justifies the choice by pointing at a failure that no longer exists. That tells a reader what went wrong once, not what the method guarantees.

I could delete the remark entirely. But the point about keeping empty parts is not obvious, and someone "cleaning up" to RemoveEmptyEntries would shift the indices, so I keep the remark and state the outcome positively. Behaviour does not change. A test should pin down that "<body>abc</body>" with those markers returns "abc", and that a missing marker returns the input as-is.